The ball's free-fall distance hard-codes gravity as a bare 9.8 rather than using the project's shared physics values, so changing those values in one place would leave this calculation behind. RotateVelocity's parameter is also named param1, which hides that it takes an angle in degrees.

Right now the drop-distance getter computes downtime² · 9.8 / 2, with the gravity value written inline. RotateVelocity(param1) replaces the velocity with a unit vector at that many degrees, with y negated, so the old speed is thrown away. The cushion handler in the collision code is moving to named constants in Define at the same time. Gravity should come from Define too, through a constant holding the same 9.8, so that someone retuning the physics cannot miss it.

I am referencing the Define constant instead of adding a local field here, because a local copy would bring back the drift. Renaming param1 to angle makes the degree-based contract readable and matches the doc comment. Results must not change. A downtime of 0.5 should still give 1.225, and RotateVelocity(90) should still give about (0, -1), and a test should pin down both. Any caller that passes param1 as a named argument would break, so the call sites probably need a quick look.